The main window's keyboard shortcuts (Ctrl+F5, Alt+F11, Alt+F12, Ctrl+Alt+0) are detected by comparing the integer key value of the event with named keys. It works, but it mixes a number with a key name, which hides intent and is fragile for anyone reading or testing the handler. The checks should compare the pressed key as a key, while each shortcut keeps exactly its current modifier rules and opens the same thing.

Today MainForm_KeyDown tests e.KeyValue, an Integer, against members of the Keys enumeration such as Keys.F5 and Keys.D0, and then checks modifiers. KeyValue is the numeric form of the key code without modifiers, so matching is probably the same as comparing KeyCode. The trouble is that the comparison leans on an implicit enum-to-integer widening, and the property's meaning is less obvious than KeyCode's, which returns a Keys value of the same type as the constants. Since tests are being written to drive the main window, I want the shortcut checks to read as plain Keys-to-Keys comparisons.

I'll switch each of the four conditions from KeyValue to KeyCode and leave everything else alone. I won't move to e.KeyData compared with a combined value like Keys.F5 Or Keys.Control. That would change the modifier rules: Ctrl+Alt+0 currently tests e.Alt and e.Control separately, so it still fires when Shift is also held, and the comments record that on purpose. The Ctrl+F5, Alt+F11 and Alt+F12 checks already compare e.Modifiers for equality, so Ctrl+Shift+F5 stays unmatched. Keys.D0 is still only the top-row zero, not NumPad0, exactly as before.

Nothing else in the handler needs to change. The cursor handling, the Cursores, estmeg and pollys windows, and the nTabFormAUTO call with its "Formularios OK" message all stay as they are. A test should raise KeyDown with each combination and check what opens. It should also pin the edges: Ctrl+Shift+F5 opens nothing, Ctrl+Alt+Shift+0 still opens pollys, and a bare F5 does nothing.